In the level scene nothing happens frame by frame. The score label never shows the current points, no arrows appear over time, and the player has no way to swipe an arrow up or down, with either the mouse or, on Android, a finger. The game should show the score live and send in a new arrow each time the countdown runs out, but stop spawning once the game is lost. A swipe should pick the arrow that has travelled furthest and send it up or down. Short vertical movements should not count as swipes.

ControllerLivello already sets up most of what it needs. It has the android flag set in Start when the platform is Android, a tocco field for the current touch, and fields the rest of the class uses: punti, perso, noInput, timerFrecceTimer, frecciaPresa, sogliaSwipe and the four arrow pools (white and black, each real and fake). It has Spawna, SwipeSU and SwipeGIU. But it has no Update, so nothing drives any of this each frame. The score text goes stale, the spawn countdown never ticks, and input is never read.

I'm adding an Update that does three things in order. It writes punti into scrittaPunti. While not perso, it decrements timerFrecceTimer by deltaTime and calls Spawna when the timer reaches zero. I'm assuming Spawna resets the timer itself; that still needs a look. Then, unless noInput is set, it reads a swipe. I'm keeping one input path for both platforms. Mouse button down/up and mousePosition are the defaults. On Android they are replaced by the first touch's Began/Ended phase and position, and the method returns early when there are no touches. The swipe needs its start point remembered across frames, so I'm adding an inizioSwipe field.

On press, I scan all four pools for the active arrow that is not already presa with the largest x, and store it as frecciaPresa. That is the arrow furthest along. On release, I compare the vertical travel with sogliaSwipe, strictly greater in either direction, and call SwipeSU or SwipeGIU. Travel within the threshold does nothing. In every case I clear frecciaPresa, so a later release can't act on a stale arrow. A pooled arrow must come back unswiped, or the presa filter would skip it forever. So Freccia resets presa in OnEnable and gains a Cadi(direzione) that marks it presa and records direzionePresa. Whether SwipeSU/SwipeGIU go through Cadi still needs checking.

Tests should cover these cases. A correct swipe scores a point and updates the label. A wrong one costs a life. A recycled arrow can be swiped again. On Android, a touch swipe shorter than a large sogliaSwipe leaves the arrow untouched, while the same swipe with a smaller threshold scores and sets direzionePresa to match the arrow's tag.